After a scene reload, singleton managers such as the screenshot maker come back as null, even though an instance exists in the new scene. Destroying one instance should not cut off access until the application actually quits. Instance should find or create the current object again.

Right now OnDestroy in SA_Singleton<T> clears _instance and also sets applicationIsQuitting to true. That flag is static, and the Instance getter returns null as soon as it is set. So any ordinary destruction, such as unloading a scene or destroying a duplicate, permanently disables the singleton for the rest of the session. That is why SA_ScreenShotMaker.Instance is null after reloading the "Developer" scene. The fix is to stop OnDestroy from setting the quit flag and to leave that job to OnApplicationQuit alone. I also clear _instance only when the object being destroyed is the cached one. That way a destroyed duplicate does not orphan the live instance.

The header comment and the getter comment both say the flag is set on destroy. They need to drop that. Subclasses that override OnDestroy probably call base, and those are worth a look. A test should reload the scene and then assert two things: that Instance is not null, and that it is the same object FindObjectOfType returns.